The read, import, database-read and export buttons start their work on a background thread, and that work then touches the form's controls from a thread that does not own them. This can throw cross-thread errors or behave erratically. The same pattern is in the import/export form. The work should run so that every control access happens on the UI thread, while the buttons keep launching it the same way.

Today ultraButton1_Click_1, btnImport_Click, ultraButton6_Click and ultraButton5_Click each wrap startRead, startImport, startDbRead or startExport in a ThreadStart and run it on a new Thread. Those methods probably update labels and other controls directly, so they run against WinForms' thread-affinity rule. Rewriting every control access inside those long methods to marshal would be invasive. The smaller fix keeps the thread fields, job2, job3, job4, job and the matching threads, and the Start calls. Each thread body becomes a delegate that calls this.Invoke on the original method. The work then runs on the UI thread, and the worker thread just blocks until it finishes. The trade-off is that the UI is busy during the operation. That is acceptable for correctness, but whether the methods pump messages themselves still needs a look.

The ImpExp form gets the same treatment for runRead, startDbRead and startImport. One consequence is that joining thread2 from the UI thread now deadlocks, because Invoke waits on the very thread doing the Join. So the test's ReadAgain has to poll IsAlive while calling Application.DoEvents instead of calling Join. A test should confirm that labels like lblImpFeeds update without cross-thread exceptions.